The business-facade methods in the ResolveAnti area build a new empty DataTable, immediately overwrite it with the data-access result, and then return it. This throwaway allocation is noise. It makes simple pass-through methods harder to read and creates garbage for no reason. The same pattern shows up in other facade classes. I want these methods tidied so each one plainly returns what the data layer gives back, with no change in results or error handling.

SearchResolveAnti, GetDissensionById, GetAllDissension and GetDissensionByState each create `new DataTable()`, assign it to `dt`, replace `dt` at once with the return value of the matching `da` call, and return it, all inside a try whose catch handles `Err`. The first allocation is never observed, so returning the `da` call directly inside the try behaves the same. If `da` throws, control still reaches the same catch. If `da` returns null, the caller still gets null, as it did before, because the empty table was overwritten anyway. GetAllStaff is laid out differently: `dt` is declared before the try and assigned inside it. I keep that layout and only drop the initializer. Removing it is only valid if the compiler can prove definite assignment on every path that reads `dt`. The try assigns it, so I need to check that the catch or code after the try does not read `dt` on a path where the assignment could have been skipped.

I'm not restructuring the try/catch blocks or changing their exception behaviour. That would be a separate decision, and this work is meant to be purely cosmetic. Sibling facade classes get the same cleanup so the codebase stays consistent. A test should pin down that each method returns exactly the object the data-access layer produced, null included, and that exceptions still go through the existing catch handling unchanged.